Several scripts still wrap `Instantiate` results and other values in casts that serve no purpose, such as `as GameObject` and `(GameObject)`. These casts add noise and probably trigger redundant-cast warnings. Please remove them across the battle and UI scripts without changing behaviour, so the code reads cleanly.

In BattleUIManager, two places cast the result of `Instantiate`. One takes `itemPrototype` and applies `as GameObject`. The other takes `stageBackground`, which has already been cast to GameObject from `Resources.Load`, and casts it again with `(GameObject)`. When the argument is typed as GameObject, the generic `Instantiate<T>` overload already returns GameObject, so both casts are redundant. `itemPrototype` is probably a GameObject field, and I should confirm that before dropping its cast. I'm leaving the `(GameObject)Resources.Load(spritePath)` cast alone, because the non-generic `Load` returns `Object` and needs it.

The same cleanup applies to MissionUI, PoolManager, BattleManager, SkillManager and IndicatorRenderer. It also covers `(float)` casts on `DelayPerRow`, `(Hero)` casts on `target`, and `(GameObject)this.gameObject` in the particle effect scripts. Not each of these removals fails to compile when the underlying type differs: dropping `(float)` from an int `DelayPerRow` would still compile against the int `Random.Range` overload, so the compiler is not the whole test. The Hero case needs a check that `Vanish` and `OnHit` accept the declared type of `target`. Nothing should change at runtime beyond that.